Several drawing helpers in this part of the game system are hard to read. Locals carry only numbered names such as num, num2 and num3, pi appears as long literal numbers, casts are repeated that add nothing, and one counter update takes a roundabout temporary. This covers the top-tap reset loop, the dialog window grow animations, the button-count placement and the pulsing "new" marks. Anyone maintaining these menus has to re-derive what each value means. I want the code to say what it does, with identical behaviour: the same sizes, positions, alpha values and frame offsets as today.

These methods compute simple things, but the names hide it. In the dialog window methods, num is the fraction iCount / DZ_WIN_ANIM_TIME and num2 is a sine ease of that fraction. num3 and num4 are the scaled width and height, centred within the DialogX/DialogY/DialogW/DialogH rectangle or the iX/iY/iW/iH rectangle before mdWindowDraw is called. In DrawMarkNew and the two similar mark methods, num is a period of 2000 ms expressed in frames at Renvitor.Def.FPS, and num2 is the phase of DrawCnt within that period. Alpha is 60 plus 40 times the sine of that phase. In the top-tap loop, num is a frame offset built from i % iLine and i / iLine, passed to ResetTmpPos. The button placement switches on aTapTblArray.Length through num6.

I will give each value a name that matches its role. The tap offset becomes iFrame. The animation values become fTime, fScale, w and h. The mark values become iPeriod and fPhase. The button count becomes iBtnNum. I am renaming rather than pulling the three similar window-animation blocks into a shared helper, even though the repetition invites it. One block has a different increment form and one uses caller-supplied bounds, so merging them means extra parameters and a wider change. I want this pass to carry no risk of behavioural drift.

The literals need care. 3.14159274f is the float value of UnityEngine.Mathf.PI, and 3.1415926535897931 is System.Math.PI, so swapping in the named constants keeps the same bits. The explicit casts I drop are the (float) on the divisor and on DialogW, DialogH, iW and iH. These are int operands meeting a float, so C# promotes them implicitly and the result is unchanged. I keep the (float) on iCount and on the DrawCnt modulo, because without it the division would be integer division.

In the mark methods, the old code cast num2 * 360f to double before multiplying by pi. The new expression fPhase * 360f * System.Math.PI / 180.0 evaluates left to right. The float product is formed first and then widened to double when it meets Math.PI, which matches the old order. default(int?) and null are the same argument to ResetTmpPos. In the first window method, iCount = (num5 = iCount + 1) followed by a test of num5 is the same as iCount++ followed by a test of iCount. That matches the form the other two methods already use, and the clamp to DZ_WIN_ANIM_TIME stays.

Edge cases are unchanged because the arithmetic is unchanged. When iCount is -1 the animation branch is still skipped. At iCount 0 the scale is 0 and the window has zero size at the centre. The period calculation still truncates to int. Since the file is a partial class and these are locals, nothing outside needs to change. The one thing I should confirm is that DZ_WIN_ANIM_TIME is an integer-typed member. If it were already a float, dropping its cast would still be harmless.

A test should pin outputs for a few inputs. For the window grow, check x, y, w and h for iCount at 0, midway and DZ_WIN_ANIM_TIME, using a fixed dialog rectangle, and check that iCount clamps at the maximum. For the marks, check alpha for several DrawCnt values, including 0 and a multiple of the period, and compare against the current values. For the top taps, check the frame offsets passed for a small iLine. Matching these exactly confirms the refactor is purely cosmetic.